The service configuration tool assumes every data folder is an Access database reached over OLE DB. The service can now create data folders with other database types, SQLite among them. When such a folder is picked, tested, entered by hand or saved in the dialog, it is mislabelled as Access. Connection tests and the stored service settings then describe the wrong database type.

The dialog should stop asserting a type and let the actual database type be recognised. It also has to build and behave correctly against the updated settings, restart-level and certificate interfaces it calls.

Every place in this dialog that turns a folder path into a `ClassDbAnmeldung` passes `typAnmeldung.AccessOledb`. That covers six places:
- building the entry that OK saves,
- the fallback that reads the last data folder from the registry,
- the folder browse handler,
- the connection test,
- the new-folder setup path,
- the Return key handler on `txtDatenordner`.

That was harmless while Access was the only format. The service side now creates data folders and registers them as `typAnmeldung.sqlite`, so the hard-coded type here is simply wrong for those folders. The connection test would open them with the wrong provider, and saving would write an Access entry into the service settings.

I could add a type selector to the dialog or guess the type from the folder contents myself. The enum already has `unbekannt`, though, and a plain folder path is exactly the case where the type is not known up front. So I pass `unbekannt` everywhere the dialog builds a login from a path. That keeps the dialog free of format knowledge.

This only works if `ClassDbAnmeldung` and `ModulDatenbank.getDatenbank` resolve an unknown type from the folder when it is opened or saved. I still need to confirm that in those classes. I especially want to be sure an existing Access folder still resolves to Access, since most installed folders are probably Access today. The registry fallback goes through the same path and already requires `istDorbenexDatenordner` to be true, so it needs no extra handling.

The settings API has moved underneath this code, so the other call sites must follow.

`saveDb` now takes a second boolean. The service's `createDatabase` passes `false` when it registers a brand-new SQLite folder under its own ID. This dialog reuses the existing entry's ID, or `"default"` when there is none, so that it replaces the current data folder rather than adding another. I pass `true` here. I should check that parameter's exact meaning before relying on it.

The restart-level enum member the dialog compares against is now `ServiceNeustartLevel.KeinNeustart`, the same name the main window uses. The restart hint therefore still depends only on the settings object's level.

`ModulZertifikate.getAktuellesZertifikat` has gained a trailing boolean after the three out parameters. It is called in three places: the certificate display and two handlers. I pass `false` in all of them, on the assumption that this keeps the current lookup behaviour. That assumption needs checking against `ModulZertifikate`.

Elsewhere, `getPreference` now returns something that must be cast to string. That affects the main window, not this file.

The edge cases I care about:
- a folder path typed and confirmed with Return, which only refreshes the display and saves nothing;
- a path chosen in the browse dialog, which likewise only updates the display until OK;
- the new-folder path around line 1066, where the service may be stopped and the folder initialised from `getInitDatenbank`. The new login there must not force Access onto a folder initialised from the init database.

The SMTP port handling and the note that `int.Parse` cannot throw there are unaffected.

A test should pin down several behaviours:
- An existing Access folder and a SQLite folder created by the service both pass the connection test from this dialog.
- Saving either one stores its real type rather than Access.
- The saved entry keeps the previous ID, or `"default"` when none existed, and no second entry appears.
- The "Der Dienst muss neu gestartet werden." hint appears exactly when the restart level is not `KeinNeustart`.
- Opening the certificate section only displays the certificate and changes no bindings.